Several places in the codebase use the word "briridor" (and variants such as iBriridor) for what is really a row or line: a DataRow read from the product history, a purchase-order item being built in the item form, spreadsheet rows in the purchase-order import, rows in the SPED generation, and lines of a production plan. The word is unclear and makes the code harder to read and search. These names should use the ordinary term for a row, "linha", consistently across the project, with no change in behaviour.

In the purchase-order item form, two methods use the unclear name. When the item is not imported, a local DataRow called briridor takes the first row of the first table in myUscPedido_Compra_Itens_Adicionar_HistoricoProd.Dados, if there is one. If it is not null, that row fills textEdit_Unitario, textEdit_ICMS and textEdit_IPI from the "Preço", "%ICMS" and "%IPI" columns. The method that builds the item creates a clsPedido_Compra_Item called iBriridor. It sets the ID from myBuoi_id, and when the ID is positive it loads the existing record so the new quantity can be checked against Quantidade_Entregue plus Quantidade_Cancelada. It then copies every field from the editors and returns the object.

Nothing here is wrong in behaviour. The only problem is the name: "briridor" does not say what the variable holds, and the same word is used for unrelated things in other modules. The whole project moves to "linha", so this file has to follow, or it ends up as the one place still using the old word.

I'm doing a plain rename of the two locals, briridor to linha and iBriridor to iLinha, and leaving the logic alone. I could give the item variable a more exact name, such as item, because it holds an order item rather than a row. But the method that follows already takes a parameter named item, and the aim is one consistent word across the codebase rather than a naming review file by file. So I'm keeping the i-prefix pattern the other files also follow, such as iLinha and iLinhaItem in the SPED generator. A more precise name can come later if anyone wants it.

The main risk in a rename like this is touching text that is data rather than code. Column keys such as "Preço", "%ICMS" and "%IPI", property names like Buoi_indicador_buoi_fkey, and the warning message passed to Mensagem.Exibir_Aviso must stay exactly as they are. None of them contain the old word, so they come through unchanged. In other files the same care applies to DataRow indexers like "fiou_pkey", which must not change. Properties such as Briridor_OP_Pai_ID in the production planning code still need a look. If they map to database columns or serialized data, renaming them is more than a cosmetic change.

Outside this file, the import helper's public class and method are renamed too, along with the property holding the spreadsheet row number. Every caller of those has to be updated in the same change, or the build breaks. I'll search the whole solution, case-insensitively, for the old word, including XML doc comments like the OPs_Geradas parameter description. Then I'll confirm the only hits left, if any, are ones deliberately kept for data compatibility.

A test has little new to pin down, since behaviour should be the same. The solution has to compile. Any existing tests of the item form should still pass: the price and tax defaults taken from the history row, the rejection when quantity is below delivered plus cancelled, and the unit price worked out as Unitario_Sem_Desconto times one minus the discount percentage over 100. For the import, a test of the renamed Montar_Linha should show that Linha_Planilha carries the row index passed in.